The category collection throws exceptions with ecv_ErrorLevel.ecv_ErrorSevere when someone tries to delete or rename the empty/general category. The analysis code elsewhere is moving to the consolidated Critical severity. This file should report these refusals the same way, so severity handling stays consistent and the code keeps compiling.

DeleteCategory and the rename path both guard against touching the empty category, matched by a blank name or EMPTY_NAME. They throw AnalysisException tagged ecv_ErrorLevel.ecv_ErrorSevere. Elsewhere in the analysis code, the older level names (ecv_Error, ecv_ErrorLevel_PRODUCTION, ecv_ErrorLevel_Severe, Error) are being replaced by ecv_ErrorLevel.Critical. That probably means the old members are leaving the enum, so this file has to follow suit or it will stop building. Other files show every old name going to Critical, including plain errors, so I keep to that mapping and don't try to keep a separate severe level.

Only the enum argument changes. The messages, the conditions and the logging stay as they are. Any catch or display code that switches on the level should be checked so it handles Critical. A test should try to delete and to rename a category named "" and one named EMPTY_NAME, and check that each throws AnalysisException with level Critical and the same message as before.